When a map chunk has visible sector layers, its placeholder quad renders wrong. The placeholder's triangles end up drawing over the first layer quad's vertices instead of the placeholder's own, so the placeholder is missing and the first layer quad is drawn twice. Also, rebuilding or resetting the chunk leaves the old and temporary meshes behind and leaks memory. Both should be fixed.

Right now the combine step appends the placeholder quad's vertices, UVs and normals after the layer data. Its triangle indices, though, are copied straight into fullTriSet with no change. They start at zero, so once any layers exist they point at the first layer quad's vertices and not at the placeholder's. The comment above the copy says this outright. The fix is to offset each placeholder index by verts.Length, since that is where the placeholder vertices begin in the combined arrays. I could instead build the placeholder geometry directly into the shared arrays, but the placeholder already lives in its own Mesh built by BuildPlaceholder. Offsetting while copying is the smallest change, and it keeps the function that builds the placeholder shared. When there are no layers, verts.Length is zero and nothing changes. I'll update the comment to match.

There are also two leaks. The temporary placeholderMesh is never released, and the reset path replaces _mesh with a new Mesh without destroying the old one. I'll call Destroy on both. Destroy on a null _mesh should be fine, but I still need to check that nothing else keeps a reference to the old mesh. A test should build a chunk with at least one layer and then check two things: every placeholder triangle index is greater than or equal to the layer vertex count, and all indices are less than the total vertex count.